On a Windows machine set to a culture that uses "," as the decimal separator, such as German, the temperature correction table is read wrongly when the program starts. Its values are written with "." decimals, so correction factors and the insulation readings corrected to 20 °C come out wrong. The table must load the same values whatever the system's regional settings are.

The TempLookupCollection constructor splits the embedded Table_100_14_2003 resource into lines. It skips the header, strips carriage returns and quotes, and for every row with exactly four fields it fills Temperature, K_Oil, K_Solid and Mult1556 through plain double.TryParse. That overload parses in the current culture. Under de-DE, "1.58" does not parse as 1.58: the "." is taken as a group separator or rejected, so the field either gets a wrong value or silently stays 0. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture, since the data is fixed text in a known format. Changing the thread culture at startup would be the wrong fix, because it would also change how values are shown to the user. The comment on the constructor should say why the invariant culture is used. The rule that a failed parse leaves 0 stays as it is.

The test should build a new TempLookupCollection while CurrentCulture is de-DE, then restore the culture in a finally block. It should check that 30 °C gives K 1.58 and that 250 corrects to 395. The expected strings must be formatted in the current culture, not hardcoded with ".", because TcfStr is formatted for display.